The hatchery's "hatch from ad" button locks the screen but never plays a reward video, so the egg cannot be hatched by watching an ad. Tapping it should play the video and hatch the egg only after the video is watched to the end. A video closed early should leave the egg brooding and let the player try again.

Right now OnBtnHatchFromAd in ScreenHatchery sets _interactable to false, and the comment says the next Update recomputes interactability from the panel alphas. No video is ever requested, so nothing pays out. The egg-purchase path has the same gap. So do Screen_Chest, Screen_ChestNothingFree and the speed boost screen. I'll have each one call ProjectAdFacade._pInstance.ShowRewardVideo and act in a callback that takes a rewarded flag. Hatching needs to happen only in that callback, not at the press, so a closed video changes nothing. When rewarded is true, the callback counts the limited ad pip, hatches the validated egg, plays the button animation, switches the panel and fires _OnBtnHatchEggPressed. Egg creation follows the same pattern with its own pip counter.

The test should press the button, check that one video was shown, and end that video without reward. The egg must still be BROODING. It should then press again and end the second video with reward. That must give two videos shown, a HATCHED egg and PanelHatched visible. This shows a second attempt is still allowed after a closed video.